When the HRDLOG.net upload fails, for example because the network is down or the server returns an error, the exception escapes the upload routine and stops the run. Instead, a failed request should produce a reply that the code after it can still handle, as the ClubLog sender already does, so the remaining steps continue.

Right now the routine creates an HttpWebRequest to the NewEntry.aspx URL, posts to it, reads the response stream into resData, and then strips line breaks from it and searches for markers. None of that is guarded. A DNS failure, a timeout or an HTTP error status throws out of the module and takes the caller down with it. I'm also changing the eQSL sender so that a failed upload gets logged when error_log_flag is 1 instead of throwing, so this sender should fail softly in the same way. I'll declare resData before a Try that covers everything from creating the request to ReadToEnd. In the Catch I assign ex.Message to resData, which mirrors send2ClubLog.

I'm doing it this way, rather than returning early or rethrowing, so that the existing marker parsing still runs on resData. The error text simply won't contain the success markers, so it probably takes the failure path. I still need to check how that path reports the reply to the user. A test should point the URL at a server that can't be reached and confirm that the routine returns normally, with the exception message flowing into the parsing.